The translation keys in the view models are cryptic and inconsistent. Some are "Lbl"-prefixed or "Label"-prefixed, some are bare country codes, and some say little about the text they stand for. The keys should be renamed throughout the app so each one plainly describes its text, for example the OK button, purchase-restore outcomes and the removing-ads loader. That keeps localization easy to read and maintain.

In this view model, three calls use keys whose names don't match the other, descriptive keys. The about popup's button uses LanguageKey.LblOk. The restore-purchase toast chooses between RestoredPurchase and NotRestoredPurchase based on SettingsService.IsDisabledAds. The loader shown around billingService.PurchaseItem uses WaitingForPurchase. The key set is being reworked across the project: country codes become country names, and "Label"-prefixed keys get names that describe their text. So here I switch to Ok, PurchaseHasBeenRestored, PurchaseCouldNotBeRestored and RemovingAds. I could leave old names as aliases, but a single clear vocabulary is the point, so I rename outright.

Nothing about behaviour should change. The restore condition and the OK action (an empty lambda, so OK only closes the popup) stay as they are. What must move with this is the LanguageKey definition and every resource file for each language. The values have to map to the new key names, or GetTranslation will probably return missing or fallback text. Other usages elsewhere need a look too. A useful test loops over every LanguageKey value in each supported language and asserts a non-empty translation. That catches any key left unmapped after the rename.